The string table constructor opens its embedded resource through a helper whose class and method names say nothing about what they do. Readers of the table code cannot tell that the call unpacks the resource stream. The helper needs a descriptive name while the table loads exactly as it does today.

Today the `Table` constructor asks the executing assembly for a manifest resource stream. The resource name comes from `Table.Decoder.Invoke` with a computed index. It passes that raw stream to `DLWKAJKBZG.SMVUUNRIRQ` and gets back a stream it treats as the unpacked data. It reads `stream.Length` once up front, so the loop stops at the end of that data, then wraps the stream in a `BinaryReader`. The behaviour is fine. The problem is only that the helper's class and method names are unclear. Someone reading the constructor cannot tell the call opens and unpacks the resource.

I could add a comment at the call site. Renaming the helper to a type and method that name their job fixes the problem for every caller, not just this one. So I will rename it and point this constructor at the new names. The resource lookup, the decoder expression and the length handling stay as they are. Any other callers of the old names probably need updating too, and I still need to look for them. A test should load the table and confirm it reads the same entries as before. It should also confirm the loop still ends at the unpacked length rather than the length of the raw resource.